The file conversion code does not handle AutoCAD .dxf files; they should be converted the same way .dwg files are. The output names of converted PDF and HTML streams should also be fixed, so their extensions reliably tell consumers the content type.

The converter in the Imaging.FileConversion namespace already handles .dwg. Other conversion paths probably pick which routine to run by matching file extensions, but nothing recognises ".dxf", so those files probably fall through and are not converted. I plan to add a public constant, _AUTOCAD_DXF_FILE_TYPE, next to the existing file-type handling. The leading underscore matches what I assume the sibling type constants use. I also plan two constants, ConvertedPdfFileName and ConvertedHtmlFileName, set to "converted.pdf" and "converted.html". Downstream code can then take the content type from the extension instead of hardcoding literals in several places. I am placing them near SetFilePathAsPdf. Per its comment, that method keeps only the file name with a new extension and drops the directory.

Other files still need wiring. The dispatch that routes .dwg has to route .dxf too, and the extension check should probably ignore case so ".DXF" also matches. Callers that build converted stream names should use the new constants. I still need to check where content types are resolved. Tests should show that a .dxf input takes the .dwg conversion path. They should also show that PDF and HTML outputs carry the expected names and content types.